The C# type mapping for Oracle NUMBER columns parses the column's precision into a local that nothing ever uses. The code and its comments also suggest that precision affects the chosen type, which it does not. Clean this up so the mapping logic and its comments plainly say which metadata actually decides the type.

In GetCSharpType, the NUMBER branch parses field.Length, field.Precision and field.Scale into ints inside separate try/catch blocks, and each falls back to 0. Only length and scale feed the decision. A nonzero scale gives double. Otherwise the length picks the type: 22 gives int, 40 gives long. The parsed precision is dead. The comment above the branch says precision counts as 0 when empty, and the comment where the schema reader fills Precision and Scale says GetCSharpType reads both. Both comments mislead anyone tuning the mapping.

I drop the precision parse and its local, and I rewrite both comments so they say only scale and length matter. I keep FieldInfo.Precision and keep filling it from dlength, because other code may read it; that still needs a look before it could go. Behaviour should not change, and the try/catch never threw out of the method. A test should pin down that NUMBER columns with scale 0 and length 22 or 40 map to int or long, that a nonzero scale maps to double, and that empty values still count as 0.